In the fallback lookup in FieldMap, the first branch keeps the flag alias's fixed partner in a local named `jk`. The name says nothing. The other branches use descriptive names like `otherDeck`, `otherAlt` and `otherFixed`. The local should be renamed so the search order reads consistently and is easy to check against the comment.

The method tries several candidate codes in order. First the code itself. Then its flag alias `alt`, and if that has no row, the fixed partner of `alt`. After that comes the fixed partner of the code (`otherDeck`), followed by that partner's flag alias and its fixed partner. The second branch names its locals `otherDeck`, `otherAlt` and `otherFixed`. The first branch keeps the fixed partner of `alt` in `jk`, whose meaning is unclear, so you have to read the call to `AliasFixed(alt)` to know what it holds. I'll rename it to `altFixed` so both branches follow the same pattern and the comment's search order maps straight onto the names.

This is a pure rename inside one statement. The comparisons against `alt`, the `Has` checks and the return values stay the same, so behavior doesn't change. The local is scoped to that block, so nothing else needs editing. Existing tests of the lookup order should still pass unchanged. No new test is needed.